In the unit-type base class, the default decimal places for units without a case, and the helper that derives a zero tolerance from decimal places, can only be reached through an instance. Subclasses' shared code cannot use them, though neither depends on any instance.

Today cUnitTypeBase declares DefaultNumberDecimalPlacesElse as an instance field set to 2, and GetDefaultZeroToleranceFromDecimalPlaces as an instance function. The function reads only displayUnit.NumberDecimalPlaces and returns 5 * 10 ^ (-(i + 1)) / 100, so it uses no state of the object. The field has the same initial value in every instance. Tying them to instances stops shared members of the subclasses from using them. The fix is to mark both Protected Shared. Access stays Protected, and the arithmetic and the default of 2 stay as they are.

A Shared field is a single value for all subclasses. Before this, each instance had its own copy. I need to check whether any subclass or other code assigns DefaultNumberDecimalPlacesElse. If one does, that write would now change every unit type. A Const would rule that out, but it would break any code that assigns the field, so I keep it a field. Existing instance calls to the function still compile unchanged. A test should pin that 3 decimal places give 5E-06 and that the default stays 2.